The avatar bone count shows up as a literal 71 in several places, such as world-space bone lists, animation bone arrays and blend loops. Elsewhere it goes by a different renderer constant. If the count ever changes, some copies will silently disagree. The count should have one authoritative source that every avatar-bone consumer uses.

Right now this file builds bonesWorldSpace with capacity 71 and fills it with 71 identity matrices. BonesToWorldSpace also loops i from 0 to 71, reading BindPose, the animation bones and ParentBones. A comment warns that the two 71s must change together, and that is exactly the fragility. Other files have the same problem. Animation classes allocate Matrix[71] buffers, and another file already uses AvatarRenderer.BonesPerAvatar. I'll switch every site to AvatarRenderer.BoneCount so the allocation and the loops share one value. Once they do, the coupling comment is no longer needed.

I'd rather not keep a local constant per file, because that just moves the duplication around. The loop bound has to stay no larger than what renderer.BindPose, ParentBones and the supplied animation bones actually hold. The parent-before-child ordering requirement doesn't change. Any other literal 71 or remaining BonesPerAvatar references in other files probably need a look. A test should check that bonesWorldSpace.Count equals BoneCount and that the world-space transform fills every entry.